This manager has its own way of provisioning a tenant database. That path picks a stored procedure, creates the database, inserts the tenant record, registers it with DbRegistry, runs the common script and refreshes the tenant cache. It duplicates the tenant-creation flow kept elsewhere. It also carries a fixed common-database name, a placeholder password and a literal off-premise connection string. Tenant provisioning should go through one shared flow, with no second copy in this manager holding environment details. The manager's remaining employee-mapping work should keep building, and `Tenant` should refer unambiguously to the info type.

Right now `CreateNewDatabaseForTenantAsync` takes a `Requests.Tenant`, opens a request transaction and validates it. When `IsCommonDb` is set it swaps in a fixed database name and password. If the tenant is also off-premise, it calls `proc_createOffpremiseCommonDb` and builds a connection string itself; otherwise it calls `proc_createnewdatabase`. It then inserts a `Tenant` row through `DbHelper.InsertAsync` and registers the database with `DbRegistry`. For non-common tenants it runs `ExecuteCommonDBScriptAsync`, and if that fails it unwinds by deleting packages and the tenant row. Finally it commits and repopulates the cache. All of this sits beside the rest of the manager, which handles child-tenant employee mappings.

The need is to have a single path for tenant creation. The manager that already has a `CreateTenantAsync` taking a dictionary is gaining an overload that accepts an `ExpandoObject`, plus a creation log. Another manager is gaining tenant lookups by id and by name, a list lookup, and lookups for the secondary and allocated tenants. That is where provisioning and tenant reads are meant to live. Keeping this older method would leave two diverging ways to create a tenant, and one of them embeds environment-specific values in code. I could move those constants into configuration and keep the method. That would still leave the duplicate flow, so I am deleting the whole method.

With the method gone, the name `Tenant` no longer has to mean the `Requests.Tenant` parameter type next to an unqualified `Tenant` return type. The file still imports `Ellano.Platform.Common.Requests`, which probably exposes its own `Tenant`. I am adding a `Tenant` alias that points at `Ellano.Platform.Common.Infos.Tenant`, so any remaining or future reference resolves to the info type without qualification. The read-side manager gets the same alias for the same reason. The `Ellano.Helpers.EmailHelper` import looks unused here, so I am dropping it. I am also changing `this._repository` to `_repository` in the mapping code for consistency; that has no behavioural effect.

Edge cases come from what the removed method touched. `ExecuteCommonDBScriptAsync`, `DeleteDatabasePackagesAsync` and `cacheManager` were called from it. I need to check whether anything else in the class still uses them, and remove them or leave them deliberately. The method's error handling also mixed things up in a few places. It returned on validation failure without rolling back, and on the script-failure branch it read `tenantInfo.Result` after reassigning `tenantInfo` to a delete result. None of that carries over once the method is gone. Still, the shared flow is now the only path, so it is worth confirming that it handles these failure cases itself.

Other things have to change too. Every caller of `CreateNewDatabaseForTenantAsync` needs finding, whether in controllers, services, or an interface this manager implements. Each one should move to the shared creation call, and any interface declaration for the method needs to go as well. The proc names `proc_createnewdatabase` and `proc_createOffpremiseCommonDb` are probably still referenced by the other flow or by scripts, so I am not touching the procedures themselves.

A test should show three things. The project builds with no remaining reference to the removed method. `Tenant` in this file binds to the info type. Creating a tenant through the shared entry point still produces a registered, cached tenant for both common and non-common cases. The employee-mapping delete path in this manager should keep behaving as before.